The "copy" button in the mod conflicts window puts the wrong report on the clipboard. It reports the number of visible issue rows as the mod count and stamps the copy time in place of the scan time. Users who paste the report into a bug thread need the real mod count and the real scan time.

At present the copy handler builds a new ConflictScanReport from Rows. It passes the issues, then Rows.Count as the second argument, then DateTimeOffset.Now. The second argument is the mod count, so the copied text says "N mods" where N is really the number of issue rows. The time is also wrong, since it is the time of the copy. The scan already produces an accurate report, but the window only keeps report.Summary and throws the rest away.

The simplest fix is to keep the last successful report in a field at the point where SummaryText is set, then describe that report when copying. I set the field right beside CopyButton.IsEnabled. That way a failed later scan leaves both the field and the button as they were, so copy still gives the earlier scan's report, which matches the existing comment. If the field is null, the handler just returns. The button should not be enabled in that state anyway. A test should check that the copied text carries the scan's mod count and its time, not the row count or the current time.